Local names across the Hub view models, repositories and sync code are unclear. Examples are `areaList1`, `getAreas`, `Prator`, underscore-prefixed locals that look like fields, and a lower-case `fetchAllActivityDatas`. Readers have to decode them. Rename them so each name says what it holds, and keep behaviour exactly the same.

In the area-loading method of this view model, the list returned by `areaRepository.GetAllAreas().ToList()` lands in a local called `areaList1`. The "1" suggests there is a second list, but there isn't one. The local either seeds a fresh `List<Area>` assigned to `AreaList` or is iterated to add each area when `AreaList` was null. I'm renaming it to `areas`, which matches the same rename in the sibling view model that loads `Areas` as `IconItem`s. The control flow is untouched: the null branch still falls through to the loop, and the non-null branch still assigns a new list instance and returns, so bindings still see the change.

The same cleanup applies elsewhere. Underscore-prefixed locals like `_moduleRepository`, `_specilityRepository` and `_repo` get plain names, `Prator` becomes `syncEntry`, and `fetchAllActivityDatas` becomes `FetchAllActivityData`. That last one is a public method, so every caller needs updating and the build has to compile cleanly. Since behaviour doesn't change, no new test is needed. Existing area-loading behaviour should simply stay green.